The rhythm-game test scene cannot drive the stage intro or the result screen the way a player does. The intro camera has no end position to move to, so the camera pull-back, start voice and gauge slide-in cannot be checked. On the result page, Next, the level page's replay button and the replay dialog's OK and Cancel are not working buttons, and the level page lacks its flash and particle parts. Tests therefore call page methods directly. The built scene should match the game's prefabs closely enough that tests can tap only visible buttons and watch the real flows.

Right now the RhythmGame builder adds a ThreeBackManager and wires its references, but it never gives it an endPos. The intro camera probably has nowhere sensible to travel, so a test cannot tell whether the camera finished its move. On the result side, the builder creates BtnNext only so it can hide it, along with the new-record and combo-status sprites. WgtLevelPage gets its levelObj parts and nothing else. PnlRePlayDialog gets a TweenScale on sprRePlayDialogObj, and nothing in the dialog can be clicked. The existing replay test reaches in and calls OpenRePlayDialog itself, which does not prove that any button path works.

In the prefabs these objects carry onClick handlers and start hidden, and the builder leaves both of those out. My plan is to put them back. I will add a small OnClick helper that gives an object a UISprite and a UIButton whose onClick holds an EventDelegate to the target component and method name, the same form the prefab uses. BtnNext goes to the control's OnClickNextBtn. The level page's BtnGoMusicList goes to OnClickRePlayDialogBtn and starts inactive. The replay window sprRePlayDialogObj starts inactive, and its BtnOk and BtnCancel go to OnClickRePlayOK and OnClickRePlayCancel through the existing MenuScene.Button helper, as the menu scene builds its own buttons. I pass false as its last argument, and I still need to confirm what that flag controls. A shortcut would be to keep calling methods like OpenRePlayDialog from tests, or to SendMessage the handler name straight at the component. Either one would skip the wiring, and the wiring is exactly what a broken prefab would get wrong.

WgtLevelPage also needs level_FlashEffect and levelName_FlashEffect with TweenAlpha, plus levelParticleEffect with a ParticleSystem. Without them the level-up animation that runs after Next would probably hit a null reference before it can put up the item dialog.

For the camera, I will expose the end position as a public static readonly CameraEnd of (0, 1.5, -6) and set it on the ThreeBackManager through Boot.SetField. That way the test asserts against the same value the scene uses, and there is no second copy of the literal to drift.

The edge cases are about visibility. The tests' Click helper asserts activeInHierarchy before sending OnClick, so every button that starts hidden must really be inactive until the game reveals it. Otherwise a test could tap something a player cannot see. One existing assertion that sprLevel reads "s" right after scoring no longer fits, because the level page is now reached only through Next, so I drop it from that test.

The new intro test should check several things. The camera reaches END while the gauge sits at x = -300. The voice "s_088_1" plays during END with the camera's z strictly between CameraEnd.z and zero. The camera then lands exactly on CameraEnd at END_MAX. The gauge is partway in after a few frames. When the notes start, the gauge is at zero and the camera state is back to NONE. The result tests should tap Next, wait for the item dialog's rows to fill in, and only then tap the replay buttons. This checks that replay OK posts the game-play request and reloads RhythmGame through real clicks.